Across the test suite, every test that needs a front-end visitor builds a fresh browser and then fetches the home page first, because the front pages only work once the StateOpenClose cookie is set. Some test classes repeat those two lines inline, and the member and guestbook tests each keep their own private copy of a helper that does it. The duplication is easy to get wrong and hides why the home page is fetched. I want one shared way, on the test site fixture, to get a visitor that has already come in through the home page, used everywhere.

Right now the admin member tests create visitors in several places by calling site.Browser() and then Get("/"). That covers the member login check, the IP restriction check that expects a redirect to /main.aspx, the friend links page, and the article page that shows ads. The shop, login and photo admin tests do the same inline. MemberTests and GuestbookTests each have a private Visitor() method that does exactly this, with a comment saying the home page sets the open-site cookie. So the same knowledge lives in many spots, and only some of them explain it.

The cause is that the front pages depend on the StateOpenClose cookie, which the home page sets. A plain browser skips that and gets the wrong page. I want this rule kept in one place, and the Site fixture is the natural home because every test class already takes it and it already provides Browser() and Admin(). I'll add a Visitor() method on Site that creates a Browser, fetches "/", and returns it, with a comment giving the cookie reason. I won't pull the private helpers into a shared base class, since these classes only share the fixture, and Admin() on Site is the precedent for named, ready-made browsers.

After that, each inline pair becomes site.Visitor(), and the private helpers in MemberTests and GuestbookTests go away, with their callers switched to site.Visitor(). Their leftover comment lines above the next helper probably need tidying. Behaviour must stay the same: the IP restriction test still checks Location after the home-page fetch, so Visitor() has to return the browser after following that request, not a fresh one. It does this because it returns the same browser it fetched with.

This is a refactor of the tests, so no new test is needed. What counts is that every converted test still passes as it did, most of all the IP test, which relies on Location coming from the "/" request, and the member login test, which now goes straight from the home page to /login.aspx.